The loop that extracts the inner tar archive uses unclear names, `ffile` for the archive and `ltest` for each entry, and they read like leftover scratch code. Rename them so the extraction logic says what it does and is easier to maintain, with no change in behaviour.

After the first entry of `File` is extracted into the stream `m`, that stream is opened as a Tar `SevenZipExtractor.ArchiveFile` held in `ffile`. The code loops over its `Entries` as `ltest`, builds a destination with `GetEntryPath` under the app folder (from `Basepath` and the lower-cased `appname_textbox.Text`), and calls `Extract(entryPath, true)` when that path is non-null. Each entry is wrapped in a try with an empty catch. The logic works. The problem is only that `ffile` and `ltest` say nothing about what they hold.

I'll rename them to `tarFile` and `entry`, since those match the Tar format given to the constructor and what the loop iterates over. Both names are local to the `using` block and the `foreach`, so no other code refers to them, and nothing outside this block has to change. I'm keeping the empty catch and the null check exactly as they are, because this is a pure rename. There is nothing new for a test to pin down. At most, an existing extraction run should still produce the same files.